Scroll-list filter strategies all have to write out every member of the shared contract, even when they keep no per-element state. They also have no common place to remember the selected index or whether filling has finished. Strategies such as the obtained-runes list, the battle-icon legend and the language list need that shared bookkeeping, so each stays short and callers can tell when a list is ready.

Today this file declares IUIScrollListFilterType as a plain interface. Its fill runs as a coroutine that callers start and keep a handle to. It also has enabled/state getters and setters by sku and by GameObject, existsElement, getElement, and an update called every frame from the owning component. Because it is an interface, no implementer can inherit a selected index or a loaded flag. Every strategy has to repeat the same no-op bodies, and a caller has no uniform way to know that fill has finished. I want to keep the type name, so the tab code here and the callers that hold the strategy still compile. The plan is to turn it into an abstract base class, probably in its own file, that holds mSelected and mLoaded. It adds a hook to recreate an element, and getElement gets a default implementation, since the battle-info and language strategies don't override it. That is why the declaration leaves this file.

Every existing implementer has to switch from implementing to override, and I need to check that none of them already derives from another class. The new strategies set mSelected, clear mLoaded, build rows (reversed when _inverse is set, except the runes list without a shape, which always lists rune types in order), then set mLoaded. A test should pin that the flag is false during fill and true after it, that the selected value is kept, and that the inverse order is respected. For runes, it should also pin that engraved runes and runes of another type or shape are left out.